When a GUIPositioner2 is re-parented at runtime with SetParent, it keeps following its original parent's position updates and never starts following the new parent's. Reset and object destruction also leave the child registered on its parent, so a parent can keep repositioning a child that has been reset, and can call into one that has been destroyed. A positioner should follow only its current parent. It should stop following a parent once it is reset, re-parented or destroyed. GUIPositioner's SetParent overloads have the same stale-subscription problem and should behave the same way.

Today a GUIPositioner2 subscribes to its parent's positionUpdatedDelegate only in Awake, using an anonymous lambda that wraps UpdatePosition. Nothing ever unsubscribes it. SetParent just overwrites m_Parent, and Reset nulls it. Destruction does nothing. The parent's delegate therefore keeps a reference to every child that registered in Awake. When the parent moves it invokes that child's UpdatePosition even after the child has been moved to another parent, reset, or destroyed. After re-parenting, the new parent never notifies the child at all.

The anonymous lambda can't be removed later because a second lambda is a different delegate instance. So I switch the Awake subscription to the UpdatePosition method group, which makes `-=` work. Then one pattern goes in three places. SetParent removes the handler from the old parent's GUIPositioner2, if there is one, before reassigning m_Parent, and adds it to the new one. Reset removes it before clearing m_Parent. A new OnDestroy removes it too. Each of these checks that m_Parent is not null and has a GUIPositioner2, because a parent may be something like a FillScreen object with no positioner. I could have cached the parent positioner in a field, but calling GetComponent at each point follows how Awake already finds it and keeps nothing that can go stale. I also update the comment about children repositioning in chain to mention SetParent.

GUIPositioner has the same flaw in both SetParent overloads, for the BoxCollider2D parent and the Renderer parent. They get the same remove-then-add treatment, and the comment claiming the subscription is never removed gets corrected. A test should re-parent a child and move both parents, checking that only the new parent moves the child. It should also check that a reset or destroyed child is no longer invoked by its former parent. Setting the same parent twice should not double the subscription.